Tree nodes expose two names for the same stored object: ConnectionNode-style nodes have both Data and Object, and InstrumentTreeNode has both Data and Tag. That duplication is confusing and lets callers mix the names. We want a single canonical property per node type, with every caller using it.

In App.Trees, the node class that holds Object also has a Data property whose getter and setter just forward to Object. InstrumentTreeNode has a Data that forwards to Tag. The aliases do nothing but give callers a second name. I am removing both aliases, so every use of Data on these nodes stops compiling until it is renamed.

In the documentation rendering code, the namespace, type and member factories each build a ConnectionNode with its XmlNode assigned through Data. I switch those initializers to Object. The stored value does not change, so readers such as the Builder panel and the DocBlockBase.Render test get the same XmlNode once they read Object.

The other callers need the same treatment: the info-bar screen uses NodeTag, and SymbolLookup sets InstrumentTreeNode.Tag. I am keeping Object and Tag rather than Data because those names already carry the documentation comments. The compiler finds every stale reference. The existing test that renders method.Object should still produce the summary text.